The `CraftyCall` component has a public method named `LetNow3D`. The name is a misspelling of "let know": the method reports to the 3D scene, through the "Script2" object, whether the Crafty engine is reachable. The typo makes the code harder to read and search, and other scripts may call this public method by name. I want the method renamed to `LetKnow3D`, with every call site in this class updated. Behaviour must stay exactly the same.

Right now `LetNow3D` finds the "Script2" GameObject and sends it a "CraftyAccess" message. The message is "YES" or "NO" depending on `CraftyAccessible`. `Start` calls it once at the end. `Update` calls it at each failure point: the 60-second timeout while `CraftyStatus > 0`, a null `StreamWriter` for input.txt, a null `pCrafty` after starting the process, the appearance of return0.txt, and a null `StreamReader` for game.001. All of these set `CraftyAccessible` to false first and then notify. The only problem is the misspelled name; the logic is fine.

The simplest fix is a direct rename of the method and every internal call. I don't want to keep the old name as a wrapper. That would preserve the typo and leave two names for the same thing. The message name "CraftyAccess" and its "YES"/"NO" payload stay the same, so the receiver on Script2 needs no change.

The risk is outside this class. Because the method is public, another script could call `LetNow3D` directly or through `SendMessage`. A `SendMessage` call would fail only at runtime after the rename rather than failing to compile, so I still need to search the project for string references to the old name. A quick check should confirm that Script2 still gets "NO" when Crafty is unreachable, for example on timeout or a missing return file, and still gets the correct status at startup.